In the MAC address lookup, a local variable is declared at the top of the method, assigned once inside the loop and returned on the very next line. That makes a short helper harder to read. Tidy it up without changing what the method returns.

_GetMacAddress queries WMI through a ManagementObjectSearcher and walks the returned collection. For the first ManagementObject it strips colons and spaces from its "MacAddress" value. The result goes into a local `str` declared at the top, and that local is returned at once. If the loop never runs, the method returns null. The variable only carries the value from one statement to the next, so I can return the expression directly and drop the declaration. The comment above the search stays, and it still describes the behaviour.

Behaviour should not change. The method still takes only the first adapter, still removes ":" and " " in the same order, and still returns null when the collection is empty. I leave alone the ToString() call that would throw if "MacAddress" were null, because that is outside this tidy-up. Nothing else depends on the local, so no other code needs to change. A test should check that the stripped format stays the same, for example "00:50:56:C0:00:08" giving "005056C00008".